The attributes on the generated Sdk.Ebx types (ButtonID and its siblings in the AnimationCommon module) are written with a redundant `global::` prefix, which makes the type files noisy and inconsistent to read. The attribute usages should be written with plain names. Metadata values and behaviour must stay the same.

Right now ButtonID carries GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute, each written with a `global::` prefix. The other Sdk.Ebx type files I'm updating alongside it (ButtonMatchType, ButtonOutputValue, NullSceneOpAsset, IntegerGameStateTagAsset and the rest) use the same prefix on both class-level and field-level attributes. The prefix only resolves names from the global namespace. It adds nothing as long as the simple names bind to the same attribute types from inside `namespace Sdk.Ebx`. That is probably true, but I still need to confirm that no type named GuidAttribute, HashAttribute, EbxClassMetaAttribute or TypeInfoGuidAttribute is declared in Sdk.Ebx or brought in by a using directive.

I'm only dropping the attribute-name prefix. Argument expressions such as `(global::System.UInt16)48` stay as they are, and so do the attribute order and every GUID, hash and meta value. Keeping the change that narrow means it can't alter serialization. A good test reflects over ButtonID and a few of the other types and checks that the GUIDs, the hash values and the EbxClassMeta arguments (24704, 8, 4, "AnimationCommon") come back unchanged. A clean build with no ambiguous-reference errors is also required.